When adding, updating or deleting an agency variable fails, the rollback is tagged with a hand-typed method name. The rest of the method uses its own module name. Rollbacks should carry that same name, so failures trace consistently and don't drift if a method is renamed.

Each of the three write paths wraps its work in a try block. The catch block calls RollBackTransaction and then appends an error Result built from the exception. Today that call gets a string literal: "AddAgencyVariable", "UpdateAgencyVariable" or "DeleteAgencyVariable". Each method probably already has a moduleName value that it uses when it begins its transaction and for its other bookkeeping. If so, the literal is a second copy of the same identity. It can fall out of step with the name the transaction was started under, and then a rollback no longer matches its begin in whatever RollBackTransaction records. I still need to check that each method defines moduleName before its try block and that the value is what the begin call uses.

The fix is to pass moduleName in all three catch blocks. I prefer reusing the existing value over adding a shared constant, because the method already owns it. The error codes and the order of the rollback and error Results stay exactly as they are. A test should force an exception in each method. It should then check that the rollback receives the same name as the transaction start, and that the returned Result still carries the matching error code.